The event window mishandles events whose dates cross the new year, such as 28 December to 3 January. On the December side the event is treated as closed, because its end date falls earlier in the same year, and the remaining-time display gives a wrong countdown. The start and end hour checks also compare only the day of the month. As a result, an event spanning months can be wrongly closed on any date that happens to share that day number. Events should open and close on their actual dates and hours, and the countdown should be right across the year boundary.

The two open-check methods build all three dates from the server's current year: `time` for the end, `time2` for the start and `time4` for today. They then test whether `time4` lies between `time2` and `time`. For an event from late December to early January, the end date built this way comes out before the start date, so the range is empty and the event never counts as open. The countdown near line 333 has the same problem: it builds the end date in the current year, so when today is in December and the event ends in January the span is negative.

Inside the range check, the hour guards compare `s_d2` and `s_d` with today's day of month only. Take an event from the 5th of one month to the 20th of the next. On the 5th of the second month, the start-hour guard fires and can return false even though the event started weeks ago. Comparing whole dates, `time4 == time2` and `time4 == time`, fixes this directly. Those dates are already built, so this is cleaner than also comparing months.

For the year crossing I use `time < time2` as the signal that the event wraps. If today is on or after the start, we are on the December side, so the end moves one year forward. Otherwise we are on the January side, or outside the event, so the start moves one year back. This keeps the existing range test and hour guards unchanged. On a day well after the end, such as March, the shifted range still excludes today, so the method still rejects it. An event that starts and ends on the same date has `time == time2` and is left alone. For the countdown, an end date earlier than today moves to next year. I assume `dateTime` there holds today's date without a time of day. That needs a look, because otherwise an event ending today would jump a year ahead.

Both open-check methods get the same treatment. A test should cover a 28 December to 3 January event on 27 and 30 December and on 2 and 5 January. It should also check the start-hour and end-hour edges on the boundary days. Another case is a multi-month event on a day whose day-of-month matches the start or end day. Finally, a countdown read in December for an event ending in January.